In the source-data output code, the local that selects which gray pool to write is named `polarity`, even though the comments say `hl` picks the pool and each file holds that pool's positive-polarity grays. The bitmap readers elsewhere use "polarity" for the even/odd band sign, so the same word now means two different things. Please rename that local in both export paths so it says what it indexes. The written files, raw or formatted and with or without the human-readable curve, must stay exactly as they are today.

There are two places where this happens. The first is the per-file export. It splits `hl` into `polarity = hl % 2` and `high_low = hl / 2`, and then reads `this.mGraySW[i, high_low, polarity]` for every pin in `mPinSW`. The second is the path that writes one file per `AHL_BHL[hl]`. It sets `polarity = hl` directly, under a comment noting that the value is currently fixed and is kept for convenience. It uses that local both when calling `calcGrayErrorWeight` and when building `v1`. In every case the local feeds only the third index of `mGraySW`. The comment next to the first site already calls that index the pool, and says each file holds the pool's positive-polarity grays. Calling the same local "polarity" contradicts its own comment. It also clashes with the bitmap-reading code, where polarity is `band % 2` and chooses between scaling value − 9 and 9 − value.

I'm going to rename the local to `pool` at both sites. Rewriting the comments to fit the old name would just spread the confusion further. Leaving the local alone and adding a note would not fix the word, which still has a different meaning in the readers. I'll keep the existing comments, including the note about the value being fixed, because they still hold. The arithmetic (`hl % 2`, `hl / 2`, `= hl`) and the index order do not change.

Before finishing, I still need to check those scopes for any other use of `polarity` that the rename could miss or shadow. A useful regression check is to export source data for a fixed set of inputs before and after the rename and compare the files byte for byte. That comparison should cover raw mode (`RAW_DATA`), formatted output with the `GRAY-i` prefixes, and human-readable weighting turned both on and off.